The tip-timer panel script is hard to read. Its OnEnable and OnDisable bodies are buried under redundant casts, double conversions, a null-coalescing of a literal null, and explicit numeric casts. I want the code expressed plainly, the way a person would write it, with no change in behaviour, so the UI scripts are easier to maintain and review.

Today OnEnable reads the object's name through a cast to Object. It then sets GO[1]'s UILabel text to InitApp.LogReTipLabel. Next it sizes GO[0]'s UISprite height to the label's height plus 80, fetching the component with both a cast and an `as`, going through UIWidget and wrapping ints in int casts. Last it starts WaitAndPrint with a float cast on 2.5f. OnDisable assigns `null ?? string.Empty` to LogReTipLabel, which always yields string.Empty.

I'll collapse each to its direct form. I'll use `this.name`, a single cast per GetComponent, `height + 80`, a bare 2.5f and a plain string.Empty. The checks against "sjs_Tip_timer_Panel" stay exactly as they are. One subtlety: the old double cast-plus-`as` could never yield null from `as` once the hard cast succeeded, so keeping only the hard cast preserves the throw-on-wrong-type behaviour. I'm applying the same cleanup to the sibling panel scripts so they read consistently. A check should confirm that enabling the panel still shows the tip text, sizes the sprite 80 taller than the label, and that disabling it clears the label string.